The studio screen smoke test closes the project while it is still empty. That means it never reaches the prompt a user sees when closing a project with changes. The generic modal is only ever opened by posting a made-up show event, so the real "save before closing?" flow is never run. I want the test to close a project that actually has changes and confirm that the question appears. It should then answer Don't Save and confirm this leads to the home menu. After starting a new project from home, the editor should be back in Configure mode. This matters because regressions in the close flow currently go unnoticed.

Right now the test checks that mode tabs are shown and the mode is Configure, then immediately calls HandleClose on ModeTabs and expects MenuSpawner_NewHome to open. Nothing has been added to the project at that point, so closing goes straight home. The generic modal is covered separately by sending UIEvent_ShowGenericModal with a placeholder title and body. The servo work comes much later, after the tutorial overlay. That work spawns a Servo through PartSpawner, which opens the inspector and motor configuration panels, opens synchronization through MotorStatusPanel, and shows a hint.

The gap is that HandleClose with unsaved work is the path users actually hit, and the test never drives it. The synthetic modal event proves only that the spawner can show a modal, not that closing wires one up. To exercise the real flow, the project has to be changed before it is closed.

The simplest way is to move the servo block ahead of the close. Spawning a part then both makes the project changed and keeps the inspector, motor and hint coverage. HandleClose should then open GenericModalSpawner rather than the home menu. From there I pick the left button through Menu_GenericModal.OnButtonLeft, which I take to be Don't Save, and expect MenuSpawner_NewHome to open. I prefer this to keeping the separate UIEvent_ShowGenericModal line, because the modal is now reached through real behaviour and the synthetic send adds nothing. I also prefer it to adding a second servo later, which would only duplicate coverage. I add a short comment so the ordering reads as deliberate.

Some edge cases need attention. Choosing Don't Save must actually leave the project and not just dismiss the modal. Otherwise NewHome would not open and the following WhatsNew, About and NewProject steps would fail. After NewProject I assert again that the mode is Configure, because the close-and-reopen round trip is exactly where a stale mode could leak through. The inspector, motor and hint panels were opened before closing, so later steps no longer rely on them. The Animate-mode steps now run against the fresh project from NewProject, so whatever they need there still needs a look. Spawning a servo early may also pull more UI into play before closing. The scene start's HardwareMenu setup, which wires the driver details section parents by name, probably has to be correct for that to work. It is worth checking alongside this test rather than assuming.

The test should pin down four things. Closing a changed project shows the generic modal instead of going home. The left button leads to the new-home menu. NewProject hides the home menu and returns the editor to Configure mode. The servo-related panels still open as before, just earlier in the sequence.